A UI test that configures "Hall lights" and then goes back to the configuration menu uses a loop that presses "back" until that menu shows up. If navigation goes wrong, the loop never stops, so the test hangs instead of failing. The test should fail with a clear message.

Today the test taps "Hall lights" and then "Configure", waits for "Success", and then runs `while (!(CurrentPage(phone) is ConfigurationMenuPage)) phone.Send("back");`. The loop has no upper bound. If the back stack never reaches a `ConfigurationMenuPage`, the test spins forever, for example when a page is missing from the stack or "back" stops doing anything. It also hides how many steps back are expected, so a regression that adds or drops a page goes unnoticed.

I am replacing the loop with exactly two "back" presses followed by `Assert.IsType<ConfigurationMenuPage>(CurrentPage(phone))`. This pins down the expected navigation depth and gives a clear type mismatch when it is wrong. Two presses is my reading of the current flow: one back from the success/configure screen and one from the device page. I should confirm that against the page stack. A bounded loop with a retry cap would also stop the hang, but it would still accept any depth, which I don't want. The rest of the test, which opens "Automation on the device" and waits for the count and the "103, 101" text, stays the same.